At night an inner disciple who is not tired and has nothing to do gets nudged now and then, and he wanders off across the map instead of staying put. He should keep to roughly where he stands until morning. He should not end up somewhere else by dawn.

The nudge is JobGoToWalkable. Today its target comes from Worker.map.GetWalkableAround(Worker.Key, 5, false, 1), which is any walkable cell within a radius of 5. Each nudge can push him up to that far, and the pushes add up over a night of repeats, so he drifts. I will pick a random walkable neighbour from GridMgr.Inst.GetAroundGrid(Worker.Key, 1, false) instead. He then shuffles in a random direction each time and stays near where he began. If no neighbour is walkable, I fall back to the old radius search, and after that to LastWalkable.

The test needs a fresh game with one disciple. It runs until sleep time comes with him idle. Then it watches him until the time plan leaves Sleep. It should assert three things: morning came, JobGoToWalkable ran at least once, and his squared distance from his starting cell is at most 100. Other tests whose assertions depend on who is idle or nearby may need updating, so they need a look.